The completion callbacks in the web service client, such as OnGetMatchingFilesOperationCompleted and OnSavePropertySetOperationCompleted, raise their events through private handler fields with two-letter names like nh, nj and nq. Nothing in those names says which event a field belongs to. It is easy to pair the wrong field with an event or a callback, and such a mistake would send completion results to the wrong subscribers. Each handler field should have a name that plainly matches its event. Subscribing, unsubscribing and raising the events should work exactly as they do today.

Each OnXxxOperationCompleted method in this class works the same way. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and calls the delegate with a new, operation-specific EventArgs built from Results, Error, Cancelled and UserState. The public events, such as GetMatchingFilesCompleted, have explicit add and remove accessors that do += and -= on those same fields. The only link between an event and its callback is that both name the same field, and nh, ni, nj and so on carry no meaning. To check that OnGetPropertySetDetailsOperationCompleted really raises GetPropertySetDetailsCompleted, I have to trace nl back to its declaration. Across dozens of operations that is where a mix-up could hide.

My plan is to rename every backing field to the event name followed by "Event". For example, nh becomes GetAdvancedFileMatchingOptionDetailsCompletedEvent and nq becomes ValidateAndDisplayBulkUpdateCompletedEvent. The suffix keeps each field name distinct from its public event, so the two names cannot collide. The code then shows on its face that a callback and its event share one handler list. The comment above the field declarations already describes that arrangement.

I also considered turning these into field-like events and dropping the accessors, which would give each event its own hidden backing field. That would rewrite every event declaration, though, and the explicit accessors carry comments about subscription threading that I want to keep. Renaming leaves the structure and the behaviour of each callback unchanged: the null check, the cast, and the argument order for the EventArgs constructors all stay as they are. Only the identifier changes.

The renames have to stay consistent in three places: the field declarations, the add and remove accessors, and the completion callbacks. In this class, the fields and the accessors probably live in other parts of the partial class, so all of them have to move together or the build breaks. Other client classes in the same namespace use the same short-name scheme, for example ho and hp, and aga and agb in the discipline and vendor callbacks. I will rename those as well so the convention is uniform.

The fields are private, so ordinary callers cannot depend on them. I still need to search for anything that reaches them by name, such as reflection, serialization settings or partial-class code I have not read yet, and confirm that none of the new names already exists as a member in these classes. The mapping must match one to one:
- ni goes with GetDocumentDetailsForBulkReplace
- nm goes with SavePropertySet
- nn goes with RemovePropertySet
- no goes with GetDocumentCustomProperties
- np goes with GetCorrespondenceDetailsBasedOnDocumentId

Transposing any pair would fail to compile rather than silently misroute results, because each field's delegate type is specific to its operation. A swap between two different handler types should still fail to compile, which is a useful backstop.

A test should pin the wiring down for each operation:
- Subscribe a handler to the public event and drive the completion callback with a known InvokeCompletedEventArgs. Check that the handler fires once, receives the sender, and gets the operation's own EventArgs type carrying the same Error, Cancelled and UserState.
- Check that a handler subscribed to a different event does not fire.
- Remove the only handler and check that the callback then completes without raising anything.